When the request-resources popup loads friends page by page and a page comes back empty or fails, paging stalls: no further pages are ever requested. Users can end up with a truncated friend list. The popup should be able to ask again after such a reply.

Right now the friends-loading callback in PopupRequestResources2 resets m_isLoadingMoreFriends only inside the branch where loadedFriends is non-null and has entries. An empty array or a null result skips that branch, so the flag stays true. Because the flag probably gates the next page request, the table never asks again. I want to clear the flag as soon as a reply arrives, just after the early-return guard, and before the branch that adds friends. That way every reply, empty or not, releases the gate. I am keeping the early return as it is; what it checks still needs a look.

The same pattern turns up in PopupChallengeFriends2 and PopupDefenseLog2, and I am making the matching fix there. Moving the reset rather than adding a separate else-branch keeps a single point of truth. A test should feed one empty or null page, then confirm that a later load request is still sent.